Over net.tcp, the query service's GetData and PollData only work for plain values such as the integer behind "PMC.State". When a UI asks for a list or a device data object, such as "RecipeList", "PMA.AlarmStatus" or "Device.System.Rf", the service cannot serialize the reply. The client then waits with no answer and no error. The UI depends on exactly these values to show recipes, alarms and device readings. Both operations should return them correctly, and a reply that never arrives should fail the client's call instead of hanging it.

The existing test builds its client with a bare NetTcpBinding and polls "PMC.State". That returns an int, so it passes, but it proves nothing about the object-typed values. The contract already lists many types with ServiceKnownType, including List<EventItem> and the AIT device data classes, but not List<string>. Mono's WCF gives those known types only to the serializers of asynchronous operations. GetData and PollData are synchronous and return object or Dictionary<string, object>, so their serializers never see the types. The reply fails on the service side, and the caller is left blocked.

Fixing this in the contract alone is a small step: add List<string> as a known type, and add an operation behaviour on GetData and PollData that passes the operation's known types to their serializers on both the service side and the client side. I prefer this over rewriting the operations as async pairs or giving them concrete return types. Those options would change a contract that every UI client compiles against, just to work around a gap in the runtime. The behaviour has to run after the default serializer behaviour has built its formatter, because it replaces that formatter. I still need to check that ordering on Mono.

In the test I give the client binding a SendTimeout of 20 seconds. A regression then fails the call instead of stalling the test run. The new test reads the service address from the system.serviceModel/services configuration section, so it follows whatever endpoint is configured. The cleanup in finally calls Abort rather than Close, because a channel that has faulted would throw on Close. It also calls EV.ClearAlarmEvent so that the alarm posted for the test does not leak into other tests.

The test should cover each kind of value. For "RecipeList", it checks that the list is not empty and that it matches DATA.Poll, through both GetData and PollData. For "PMA.AlarmStatus", it checks that the list contains the alarm posted from source "StartTests". For the AITRfData from "Device.System.Rf", it checks the name and ScalePower against DeviceModel.Rf. For the AITPressureMeterData, it checks that FeedBack lies within 10% of DeviceModel.PressureMeterChamber.Value, since the simulator probably does not hold it exactly. "PMC.State" is requested in the same PollData call, so mixed keys are exercised together.